When order service posts are read back, the bill date stored for each ServicePost is lost. The post's amount, price, discount, description and VAT come back, but its billing date does not, so anything that shows, reprints or invoices a post cannot use the date that was recorded for it. Every place that loads a single active service post should bring the billing date along with the other fields.

Right now this method builds a SELECT against ServicePost that asks for OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the caller's searchString, then formats in this.Name. The reader only ever fills vatText, vatPercent, description and the other fields, so billDate is never taken from the row. In some sibling classes it is even set to an empty string outright. The column is simply never selected, which is the whole cause.

The fix is to add ServicePost.BillDate to the column list and read it with ToString() into billDate, the same way Description is read. I keep it in the same query rather than firing a second lookup, and I apply the same edit in every copy of this loader so the classes stay consistent. A NULL BillDate probably comes back as DBNull, and ToString() on that gives an empty string, which matches the old behaviour. A test should load a post that has a known BillDate and check that billDate holds it, and check that a post with no date gives an empty string.